The helpers in `_DataItemExtension` (`_dataValue`, `_boolValueOrNull`, `_dateValueOrNull`, `_stringValueOrNull`, `_numberValueOrNull`) are plain static methods on a non-static class. Callers therefore have to write `_DataItemExtension._numberValueOrNull(item, field)` instead of calling them on a data item as `item._numberValueOrNull(field)`. They should be usable as extension methods on data items, in the same style as the other helper classes, without changing what they return.

Right now `_DataItemExtension` is an ordinary class with static methods that take `object item` as their first argument. Its name says it is an extension class, but nothing in it lets callers use member syntax. Other helpers are being moved the same way. `_DataFieldExtension` is becoming a static class with `this IDataField` parameters, and `_isDate` is gaining a `this` on its `DataValueType?` argument. So I want this class to follow the same pattern: mark the class `static` and put `this` on the first `object item` parameter of every method. Their bodies keep the same logic. `_dateValueOrNull` still parses string values through the `IDateStringParser` before converting them to a date.

One detail is that an extension on `object` shows up on every type in the namespace. For that reason I'll make the internal calls from `_dateValueOrNull`, `_stringValueOrNull` and `_numberValueOrNull` to `_dataValue` use the class name, as `_boolValueOrNull` already does. That keeps the calls unambiguous and consistent with each other. Existing callers that use the static form `_DataItemExtension._x(item, f)` still compile, because extension methods can be called both ways. I should still check across the project for callers that relied on the class being non-static, for example by creating an instance of it. A test should confirm that each accessor gives the same result whether it is called statically or as an extension, including null values and the case where a date arrives as a string.